The routing tab test for connecting a talker stream to the selected listeners bypasses the connect flyout. It feeds the command a stream taken straight from the device list. So it never checks that the flyout is enabled, or that it actually offers the talker's stream. The test should exercise what a user really sees and picks in the flyout.

Today the J21 test selects the listeners and finds the single FlyoutConnectStream inside the ListenersRoutingMatrix. It then runs its ItemCommand with devices.Talkers' matching talker's OutputStreams[0]. That proves the command connects a stream to every selected listener. It proves nothing about the flyout itself: the flyout could be disabled, or its OutputStreams could omit the talker, and the test would still pass. A user can only connect what the flyout lists, so the test should take its stream from there.

I'll first assert that connect.IsEnabled is true once the listeners are selected. Then I'll pass ItemCommand the first stream in connect.OutputStreams whose ParentDevice.EntityId equals the talker's EntityId. I'm matching on the parent device, not an index, because the flyout may list streams from several talkers, and their order probably isn't something to rely on. The later waits stay as they are: connected on the chain for every listener, a StreamInput in the matrix, and the disconnect button disconnecting it. The doc comment needs rewording to say the stream is one the flyout offers and is picked there.